The YMODEM test's receiver, rb, writes its messages to stderr, and they end up in the test host's output. That clutters the test run. Its messages should be kept in a file next to the receiver's exit status, where they can be read when a transfer fails, without flooding the console.

In the YmodemTests constructor, Rig.Socat runs a shell command on the port: rb --ymodem --overwrite, then it writes rb's exit code to ../rb.status, then it sleeps 60 seconds so the line stays open long enough for rb's last answer to get through. rb's stderr is not redirected. Its progress and error text therefore probably passes through socat into the test host's output. The sender is also being changed at the same time: it gains a pause after each 'C' and a single try for the closing empty block. While I work on that, I want rb's own account of each run where I can read it, not mixed into the console.

The simplest fix is to redirect stderr inside the command string to ../rb.log, next to rb.status in the test directory. That needs no change to Rig. rb's stdout is left alone, because it probably carries the protocol bytes. The overwrite and the sleep stay as they are, and I update the comment to say where the messages go.